Leaf particles spawned by the particle controller drift upward at a speed that depends on the frame time of their spawn frame. They end up nearly still, and the speed varies with frame rate. Their rise should follow ParticleMovementSpeed directly, at any frame rate.

Right now, when the controller instantiates a leaf from leafArchetype, it sets the Rigidbody's velocity to straight up times Time.deltaTime times ParticleMovementSpeed. Velocity is a rate. The physics engine already integrates it over each step, so scaling it once by the spawn frame's delta time is wrong. It shrinks the speed to a small fraction of what ParticleMovementSpeed says, and it makes the speed depend on how long that one frame happened to take. A hitch on the spawn frame gives a fast leaf, and a high frame rate gives a crawling one.

The fix is to drop the Time.deltaTime factor and set velocity to up times ParticleMovementSpeed. I could instead move the particles by hand in Update with a delta-time step, but that would fight the Rigidbody the prefab already relies on. The angular velocity line already leaves deltaTime out, so this makes the two consistent. Values of ParticleMovementSpeed tuned for the old scaling will probably be far too fast now and likely need retuning in the scene. A test should check that a freshly spawned leaf's vertical velocity equals ParticleMovementSpeed whatever the frame's delta time.